The clock print settings window still pulls its visible text and message boxes through the old UI translation path. Related windows, such as the room-area print list, are moving to the shared language resource lookup and the common message box helper. This window should use the same path. That keeps page-count choices, cashier bill formats, the group header and the save and printer-error prompts translated like the rest of the back office. It also lets the old translation route be retired. Saved settings must keep their meaning, and the dialogs must behave as they do today.

Today the window fills its combo boxes from `ChangeUIManager.Instance.GetUITransByKey`. That gives five page-count entries from keys 3684, 7284, 7290, 7296 and 7302, and two cashier bill entries from 87882 and 87894. The same lookup sets `gbName.Header` to key 358976 when `IsClockOrMove` is true. It also shows `CustomMsgBox` prompts in three places: when enumerating installed printers throws, and after a successful save in two branches of the `settingType` switch, using keys 175766 and 2122 or 142404 and 2122. Nothing is wrong with the logic. The problem is that the strings come from a different source than the sibling views. The room-area list in the same namespace is switching to `LanauageManager.GetStringByKey`, and the member window is switching to `MessageBoxHelper`.

I'll keep the numeric keys exactly as they are and only change where they are resolved. I'll import `VeltaVia.Modules.ResourceManager` and call `LanauageManager.GetStringByKey`. The obvious alternative would be to wrap the old manager or add a local helper. That would leave this window as the odd one out and keep the old dependency alive. Replacing `CustomMsgBox.ShowMyMessageBox` with `MessageBoxHelper.ShowMyMessageBox` follows the same reasoning. The argument order stays message first, caption second, and after a successful save `this.Close()` still follows the prompt.

The important constraint is in the comments around the combo boxes. Page count maps by position, with index = count - 1, and save writes `cmbCasherBill.SelectedIndex`. So stored values depend only on entry order, not on the text. I must add the entries in the same order and keep `cmbPrintPageCount.SelectedIndex = 0`. If I do, existing saved settings keep their meaning whatever the new lookup returns.

One subtle spot is `cmbCasherBill.SelectedItem`, which is assigned by looking up key 87882 a second time. Selection works only if that lookup returns a string equal to the one added as the first item. That holds as long as `GetStringByKey` is deterministic for a key, which I expect but should confirm. The bigger risk is coverage. If any of these numeric keys are missing from the resource store the new manager reads, the combo boxes and prompts could show empty or fallback text. I need to check that 3684, 7284, 7290, 7296, 7302, 87882, 87894, 358976, 142404, 175766 and 2122 all resolve there. A missing 87882 would also make the two lookups agree on fallback text, which could hide the gap.

Beyond this file, the room-area list view needs the same treatment for its print-mode keys 174568 and 174578. Other windows in the back office are being moved off `m_Lang` and `Log.CMessageBox` in the same sweep. Once nothing in this file refers to `ChangeUIManager` or `CustomMsgBox`, I should check whether their usings are still needed here. Whether the old manager can be removed entirely depends on remaining callers elsewhere, which still need a look.

A test should check the following. The page-count combo holds exactly five entries in the listed key order with index 0 selected. The cashier bill combo holds two entries with the first one selected. Saving and then reloading restores the same indexes. The header text changes only when `IsClockOrMove` is set. The save-success and printer-failure prompts show the texts for their keys through the shared helper, and the window still closes after a successful save in both switch branches.